In the division filter, a division chosen during one search is lost once the user searches again or clears the search. When the user saves, only the divisions visible under the current search are sent, so earlier picks are dropped without any warning. Choices should persist across searches, and saving should send every chosen division.

Right now DivisionFilterViewModel.UpdatePermissions collects IDs from Items, which is only the filtered list. Every search also builds fresh DivisionViewModel instances from Divisions. DivisionViewModel takes IsSelected from its DivisionView but never writes changes back to it. So a selection made under "south" is gone after the next search, and it was never sent at all if it was hidden at save time. One option is to keep a separate set of selected IDs in the filter view model. I would rather have DivisionViewModel hold on to its DivisionView and push changes back through the generated OnIsSelectedChanged hook. That makes Divisions the single source of truth. Rebuilt items then start from the user's choices, and UpdatePermissions can read Divisions directly. The comments that describe the old behaviour need updating too.

The existing test should be broadened. It should select South under "south", clear the search and check that South is still selected. Then it should select North under "north" and save. Finally it should assert that both IDs reach the supervisor's Divisions, comparing them ordered because the order they arrive in is not guaranteed.